At the end of a Koi-Koi challenge, the player is not told they set a new record, even when their score beat the previous best partway through the challenge. The end-of-challenge result should recognise a best score beaten at any point during that challenge.

After each game, the manager checks whether the first player's Coins exceed KoiKoiChallengeSave.BestScore(). If they do, it saves that value as the new best right away. When the challenge ends, the end-of-challenge method starts newRecord at false and sets it only if playerCoins is strictly greater than BestScore(). The best score was already raised to these coins after the last game, so that test is probably false whenever the record fell mid-challenge, and newRecord stays false.

I could skip the early save, but the early save keeps the best score safe if the player quits. Instead I remember the fact in a recordBeaten field, set where the early save happens. newRecord then starts from that field. I keep the final comparison, since it still catches coins that beat the best without an early save.

One gap remains: the field lives only in memory, so after a challenge is resumed from KoiKoiChallengeSaveInGame, a record beaten before the resume probably still goes unreported. That needs a separate look.

A test should beat the stored best in an early game and check that the end of the challenge reports a new record. A second test should check that a challenge which never beats the best still reports none.